When a pooled disaster object is reused, its size baselines are read again from the model scale and collider radius it kept from its last use. A previously scaled disaster therefore becomes the new "size 1", and sizes compound with each reuse. The baselines must stay at the true original values across every reuse.

OnConstruct fetches or adds the DisasterController, then sets _initModelSize from _model.transform.localScale.x and _initColliderSize from _collider.radius every time it runs, and only after that resets _velocity and reads _scale. The scaling that follows probably changes the model scale and collider radius directly. On a fresh object that is fine. A pooled object, though, keeps whatever scale it had when it was returned, so the second construction records an already-scaled value as the size-1 baseline and the error builds with each reuse.

I could reset the transform and radius on release, but the original values would still have to be stored somewhere. The simplest fix is a private flag, _isInitSizeRead, so the baselines are captured on the first construction only and kept from then on. _velocity still resets from _initVelocity on every construction. I'll note the pooling reason in the doc comment. A test should construct, scale, reconstruct and check that both baselines match the first values.